Two features lack tests that would catch regressions. In the library, the hero collection should count only heroes with ids 101 to 1000, and a hero the player owns should appear as owned, linked to that hero's record. At the expedition gate, a running expedition should be cancellable. The player asks "Call the expedition back?", confirms, and then the expedition's end time is cleared on the client and in the stored record. The info buttons and countdown should also disappear. Both behaviours need coverage so they stay correct.

The building tests share one account built by `BuildingFixture`. It gets the buildings' items and 100 points but no hero in the library's collection range. So the library test checks the weapon tab's "Collected owned/total" label and never shows whether an owned hero is recognised. The expedition test opens the gate, sends hero 1001 to the Ice Field (map 101) and inlines every step. It then waits only until `m_ExploreDataS` contains key 101.

I want the fixture to own a hero the library should count. I'll add hero 101 through `ShopGoods.AddHero`, since that is the helper for giving a player a hero. The library test can then assert that the hero tab opens on "Collected 1/1". It can also check that the first slot in `m_HeroS` carries the owned hero's `lUniqueID`, and that the slot's `m_Rank` object is active. The 1/1 total is what the test data gives for ids 101 to 1000. Hero 1001, which the expedition uses, sits outside that range and must not raise the owned count. Any hero-counting fix elsewhere probably needs to respect that bound, and I should confirm it. Adding a hero to the shared account could also change the order of the expedition's hero selection. The expedition assertions look hero 1001 up by `heroID`, but I still need to check that `SelectHero` picks the same hero as before.

For the call-back, both tests need to start an expedition the same way. I'll move the start flow into a private `StartIceExpedition` helper rather than copy fifteen lines. The original test keeps its money, points and snack baseline before the call, so its assertions stay unchanged.

The wait inside that helper has to be stricter. A called-back expedition is marked by an `EndTime` of `new DateTime(0)`. That means an entry for 101 can probably sit in `m_ExploreDataS` without a running expedition. If so, `ContainsKey(101)` alone could pass before the start reply lands. Waiting for the key and also a non-zero `EndTime` pins the moment the expedition is really running. The check is short-circuited, so indexing is safe when the key is missing.

The new test starts the expedition and touches `m_LocalIce` again. It waits for `m_InfoBtnsObj` to show, then clicks `m_ExploerQuitBtn`. The quit button's name looks misspelt, but that is the name the UI uses, so the test has to match it. The test checks that the popup text reads "Call the expedition back?" and confirms. It then waits for the client's `EndTime` for 101 to return to `new DateTime(0)`. After half a second of engine time for the window to refresh, the info buttons and the first `m_CountTime` entry should be inactive. The stored `explores` row for 101 should still exist, with its `EndTime` reset to zero rather than being deleted. If the call-back handling elsewhere deletes the row or leaves the countdown visible, this test should fail.

Besides the tests, the call-back request and the library's hero counting probably need matching work in the client and server. I'll have to look at the handler behind the quit button and at how the library builds `m_HeroS`. Whatever those parts do, the tests should pin down the confirmation text, the zeroed end time in both stores, the hidden UI, and the owned-hero marking with its 101-to-1000 bound.